Pausing the game in the middle of a location gives back the 20 energy spent on entering it, even though the level is still open and being played. That hands out free energy. An unfinished entry should still be refunded once, but only after the player is back on the map or restarts the game, never on a pause during play.

CalculateStartingEnergy runs on start and on pause. When a saved LastEnergyIncreaseTime exists and EnteredLocation is 1, it adds 20 through SetEnergy and clears the flag. The flag is set when a location is entered and is meant to be cleared by FinishGame, so a crash or quit mid-level gets refunded. A pause during play also reaches this branch while the flag is still 1. The player gets the 20 back in the middle of the level, and the flag is cleared too early.

I'll gate the refund on onMapScreen, so a pause inside a level leaves both the energy and the flag alone. A relaunch or a later pause on the map then does the refund, and still only once. I'll update the comments where the flag is set and where it is checked. The test should check three things. A pause during play keeps energy at 40 and the flag at 1. A restart shows 60/110. A second pause and restart do not add another 20.